When a user opens an investment in the PM editor, the application makes a working copy of the investment's structure. We have no test covering that this copy also carries over the investment's estimates (devize) with their content intact. We want a test proving that cloning an investment yields a new structure code and that each cloned estimate keeps its resource lines and quantities. A silent loss here corrupts users' working copies.

The existing tests in SablonTests already build a minimal estimate through devizCuUnArticol and check template attachment, but nothing exercises the duplication path that frmPM.ClonareInvestitie uses. I want to drive utilListePreturi_2012.DuplicareStructura directly, the way the form does: open a connection, begin a transaction on the command, duplicate with the ProiectPM editor type and the Proiect_PM duplication kind, then commit. Calling the utility rather than the form avoids UI in the test. The fixture helper creates estimate 880400, and I am assuming its investment is 8804000; that relationship belongs to the helper and still needs a check there.

The test should pin down two things. First, the returned code differs from 8804000, so a real copy was made rather than the source being handed back. Second, the estimate was mapped and its content copied. For that I look up the codDestinatie in EditariStructuriEchivalenteCoduri for codStructura 8804000, codSursa 880400 and the Deviz tipCodDuplicat. I then assert that Link_Deviz_GrupResursa for that new estimate holds the quantity 10, which is probably what the helper seeds. If the mapping row is missing, the lookup's CLng fails, so that case also fails loudly. Whether the in-memory echivalente table must be persisted by the caller still needs a look.